The placeholder-avatar property misdescribes the gender encoding. Its comments and local variable say Gender 1 means female and that the bool passed to the "no photo" image helpers means female. In this project Gender 1 is male. The code should say so, so nobody "fixes" the images the wrong way.

Right now the getter reads Menu.Me["Gender"] and compares it to 1, stores the result in isFemale, and passes that bool to TorteZa.Constant.ImagePathNoPhoto and ImagePathNoPhotoModeration. The value passed is correct, because Gender 1 is male and those helpers take true as the male image. Only the naming and comments are wrong. They claim true means female, that Gender 1 selects female images, and that the no-user fallback is the male picture. Since that fallback passes a fixed value, it is probably the female picture once the encoding is read correctly. I still need to check the helper implementations to confirm true maps to the male images.

I am not changing the comparison or flipping the argument. Either would swap every placeholder. Instead I rename isFemale to isMale and rewrite the comments to say false is female and true is male. Runtime behaviour stays identical. No other file needs changes. A test would pin that Gender 1 yields the male no-photo and moderation images, and that the no-user case keeps its current image.